The upgrade message screen indexes the vehicle's total stats with an enum called KIND_OF_STAT (MAX_SPEED, ACCEL, TURBO). That enum is not what the vehicle stats component uses to lay out m_ArrayStatTotal, so the file either fails to build or reads the wrong slot. The speed, acceleration and turbo messages should read the matching entries of the vehicle's stat totals, the same way the vehicle stats component names them. This matters because the chance of showing each message depends on that stat being above a minimum.

Each of the three branches in ZpGUIUpgradeMessage does the same thing. It gets ZpVehicleStats from ZpGameGlobals.m_ScriptVL, reads one entry of m_ArrayStatTotal, and scales it by m_IncreasePercentPetStat. It then starts the message coroutine when the stat is above m_ConstMessageDisplayStatMIN and ZpUtility.RandomPercent passes. The index comes from KIND_OF_STAT. That enum belongs to a different part of the code, or may no longer exist, so its values are not tied to how ZpVehicleStats orders the array.

The array belongs to ZpVehicleStats, so its own enum, ZpVehicleStats.RM_PARAMETER, is the right index. Mapping: MAX_SPEED becomes SPEED, ACCEL stays ACCEL, TURBO stays TURBO. I should check that RM_PARAMETER really has those members and that m_ArrayStatTotal is sized and filled by it. Another option is to redefine KIND_OF_STAT locally with matching values. That would leave two enums that must stay in step by hand, so I'd rather qualify through ZpVehicleStats directly.

The thresholds, percentages and coroutine names stay as they are. The comment in the speed branch about the 7.5 minimum and the worked example should still hold, because only the index source changes. I should search the rest of the project for other uses of KIND_OF_STAT that read m_ArrayStatTotal, and fix them too if they are the same mistake. A test should build a ZpVehicleStats and set the SPEED, ACCEL and TURBO totals to different values. It should then check that each message branch reads the value for its own stat, using a stat at and just above the minimum, since the comparison is strictly greater than.